On the private profile edit page, moving on to the two-factor screens first saves the profile. If that save fails, the user gets no message, and the two-factor overview opens anyway as if nothing went wrong. The failure should be reported to the user, and they should stay on the profile page. Separately, picking a profile photo leaves the picked media file and its stream undisposed.

Right now the handler shows a "Updating Profile" wait popup and calls WebService.UpdateProfile. It reloads user info only when the result string is empty, then closes the popup. After that it always pushes PrivateProfileEditTwoFactorOverview. A non-empty result is an error, but it is thrown away and navigation goes ahead. I'll keep the result in a local so it can be checked twice. The first check decides whether to call GetUserInfo. The second check comes after PopPopupAsync, so the wait popup is gone before I show DisplayAlert with the error text and return. Showing the alert while the popup is still up would stack it under the popup. Returning before the push keeps the two-factor screens closed. The success path stays as it is.

In the photo picker, the MediaFile from PickPhotoAsync and the stream from GetStream are never disposed. Using declarations fit here: the null check still works on a using variable, and both objects are disposed at the end of the enclosing scope, after the bytes are read. A test should drive a failing UpdateProfile and assert that an "Error" alert appears with the server message, that no wait popup is left, and that the two-factor overview is not pushed. A second test should assert that a successful save still navigates to it.